The student form accepts or invents data it should not. When a record has no country of birth, the country box quietly picks the first country in the list, because an empty name matches every entry. This happens for both the birth and the location country. A Medicare expiry month of "0" is padded to "00" and accepted, and "00" or a negative number also gets through. Only months above 12 are refused. The Non-DVS document check only asks whether the list has loaded, so a user can submit without choosing a type. Each of these should be refused or left blank instead, so that wrong data is not sent to the service.

For both cbCOB and cbLocCOB, the code first looks for an exact match with Items.IndexOf(COB). If that finds nothing, it upper-cases COB and walks the items, taking the first one where either string contains the other. An empty COB never matches exactly, and every item contains the empty string, so the loop always lands on item 0. The existing comment says so outright. The simplest fix is to run the guess only when COB is not empty. I don't want to special-case item 0 inside the loop. Whatever the box holds when nothing is guessed stays as it was before the guess, and I still need to check that this means no selection in both places. I'll also reword the comment so it no longer describes the empty case as picking item 0.

The expiry month check pads a single character with a leading zero. Everything else sits in the else branch, so a padded month is never parsed or range-checked. "0" becomes "00" and passes. Two-character input is parsed, but it is only refused when it is above 12, so "00" and "-1" are accepted. I'll move the parse and range check out of the else so they run after padding, and add a lower bound of 1 using the parsed value z. Non-numeric input fails TryParse with the same message. Empty input also fails the parse, which matches the existing behaviour.

For DOC_NONDVS, the test is cbNonDVSdocType.Items.Count == 0. That only tells me the list has loaded, not that the user chose an entry. Checking SelectedIndex < 0 covers both cases: an empty list has no selection either. The entries are filled from the service in "Id - DocumentType" form. That doesn't change here, but the loading code runs on the worker thread and is being moved onto the form's thread separately.

The USIV3 form has the same three faults and needs the same fixes, so the two versions don't drift apart. Tests should cover these cases:
- An empty COB leaves both country boxes without a guessed entry, and a partial name like "Korea" still guesses.
- "0" becomes "00" and is refused, "1" becomes "01" and is accepted, "12" is accepted, and "13" and "-1" are refused.
- A loaded Non-DVS list with nothing selected blocks submission with the "Please select the Non DVS Document type used." message.